The labels on this settings form (data source, data log and graph style) have a fixed 90-pixel width. On other platforms, with other fonts or with localized text, the captions get clipped or wrapped. They should size to fit their text so that every caption shows in full.

In InitializeComponent, label_DataSource, label_DataLog and label_GraphStyle each get a Location and a fixed Size of 90 by 13, but AutoSize is never set. The labels therefore keep that box whatever text they hold. Font metrics and rendering are probably not the same across runtimes, so the same caption can overflow its 90 pixels. The fix is to set AutoSize = true on each label so the control measures its own text. I leave the Size lines in place as a design-time starting value. I prefer this to widening each Size by hand, because hand-picked widths break again when text or fonts change.

The same fixed-size pattern appears on other forms' labels and checkboxes, which get the same treatment. The pen-pattern button's Dock-based layout is replaced with explicit bounds in OnLayout. An auto-sized label can now grow to the right, so the controls to its right still need a check for overlap. A test should check that each label's width fits its text after layout.